The logistics tests currently switch to the first colony by calling the UI's `SetCameraCliffBTN(0)` handler directly. That skips the on-screen colony button, so a broken button, an unbound listener or a hidden button would go unnoticed. The tests should switch colonies the way a player does, by pressing the visible colony button. Then the tests also vouch for the button's wiring.

In three logistics tests (the portal trade UI, the shuttle UI and the port with shuttle targets), the colony camera is set with `ui.SetCameraCliffBTN(0)` before opening a building window. That goes straight to the handler, so nothing checks that a `TerraBtn0` object exists, is active, or has its `onClick` bound to that handler. The shared `World` helper now offers `Click(name)`. It finds the shown button by name and invokes its `onClick`. `World.Construct` and the other test files are moving to it too, so this file should follow.

I'm replacing each call with `World.Click("TerraBtn0")` and not wrapping the handler call in some other helper. Only a real button press tests the wiring. `GameObject.Find` only returns active objects, so if the button is hidden the click fails with a null reference and not a silent success. That is the intent, though the failure message is less clear. The assertions after each click stay the same: `ui.BuildHere` is the portal or shuttle, and the sell fields and shuttle targets behave as before. They now pin down that the button leads to the same state as the direct call.